The XML extension helpers cover only a few operations, such as removing children. Code that builds or reads XML has to write the same small steps again and again. These steps are adding a child element with an optional value, adding one child per item in a list, setting an attribute that may be null, collecting named children across several elements, and putting attributes in a fixed order so that equal elements serialize identically. These helpers are wanted on XElement, in the style of the existing ones.

The XElement extension class already holds helpers such as one that removes all children of a given name and reports whether any existed. There is nothing for the building side. I am adding AddSubElement, which creates the child and returns it so callers can keep chaining on it. It passes the value only when it is not null, because a null content argument would just add nothing. AddSubs loops over a list and returns the parent, and it treats a null list as empty. AddAtt uses SetAttributeValue so an existing attribute is overwritten. It substitutes string.Empty for null, because SetAttributeValue with null would delete the attribute, and callers expect "set" to mean present. GetElements on IEnumerable<XElement> just forwards to LINQ's Elements, and its IEnumerable<XElement> parameter needs the System.Collections.Generic using. The method names match what other code in the project probably expects, including the misspelled SortAttrbites. I keep that spelling because callers may call it by that name.

For sorting I order by Name.ToString() with StringComparer.Ordinal, so the order does not depend on culture. Namespaced attributes sort by their "{ns}local" form. I materialize the list before RemoveAttributes, then re-add it. Tests should pin down several things: a null value gives an empty element, and AddAtt with null gives an empty attribute, not a missing one. AddSubs with null changes nothing. Repeated AddAtt calls replace the value. Two elements whose attributes were added in different orders serialize identically after sorting.